Each test class in the sky-tram test suite carries its own private copies of the same player actions. These include placing a depot or power lift with its materials, stringing a cable from the panel, opening a panel tab, clicking a control and counting an item in the player's pockets. The copies have started to drift. One class gives one material list, another gives a different one, and the Hammer's exit and frame stepping are repeated everywhere. These actions should live in one shared set that every test class uses, so a change to a recipe or to panel timing is made in one place.

In this class the helpers are all private statics. PlaceDepot gives BlackMarble, Copper, SurtlingCore and BronzeNails, places the depot prefab through World.Place, asserts on World.LastPlaceProblem, exits place mode, steps two frames and returns the TramNode. PlacePower does the same for the power lift with its own material list. PlaceCell repeats it again inline. Link opens the first node's panel only when there is no edge yet, clicks "Link", always closes the panel, and asserts that both nodes hold the edge. OpenTab interacts and steps one frame before clicking the tab. Click asserts on GUI.ClickText, dumps the GUI on failure and steps two frames, because a click lands on the next pass and that pass still draws the old state. Pockets counts "$item_" plus the lower-cased name. BuildRig hard-codes the hull cost as FineWood, Iron, TrollHide and SurtlingCore.

The other test classes have their own versions of the same things. The routes tests call PlaceDepot, Link, OpenRoutes and Click. The power tests use Arrive, Build and ClickRow. The line setup lists a long sum of materials by hand. So when a recipe or the panel's frame timing changes, several files have to be edited in step, and it is easy to miss one. The fix is to use one shared surface: Hands for what the player does (Build, BuildNode, Link, Open, Click, ClickRow), Terminal for what the depot terminal costs and what the pockets hold (Pockets, GiveAll, ShipCost), and Game.Arrive next to the existing Game.Spot.

I prefer this to a common base class for the test classes. Static helpers work with the Game, World, Frames and GUI statics the tests already use, and they do not tie the classes into a hierarchy. Hands.Build takes the prefab and the position and, I expect, gives the right materials for that piece itself. That means callers no longer need to know the recipe. PlaceCell collapses to one Build call plus the antenna lookup. BuildRig's hard-coded material list becomes Terminal.GiveAll(Terminal.ShipCost). The extra 40 Wood for the Sylvan Skiff stays, since that hull is paid for in wood. Open takes a tab name, so the routes tests' OpenRoutes becomes Open(origin, "Routes").

The behaviour in the shared versions has to match what these tests rely on. Click must still step two frames after clicking, or FindText checks will read the old state. Link must still skip the panel when placement already cabled the depots, close the panel in a finally block, and assert both directions. Build must still exit place mode before stepping, so the Hammer's ghost does not block a cable. Pockets must keep the lower-cased "$item_" key, because the fare test's Pockets("Wood") checks rely on it counting "$item_wood". The ShipCost string also needs to cover everything BuildRig used to give, or "is built. It is in berth 1." will fail.

A few helpers stay local because they belong to this class: the use-key press, CarTop, MastUrl and BuildRig itself. Nothing in the test bodies changes apart from the calls. The fare amounts, the messages such as "away to Tram Depot" and the biome blocks are all the same.

No new test is needed. The existing ones should pass unchanged: the rig flying deck pieces for a wood fare, boss-key and biome gating, turning back scarred at a closed line, the power-lift call buttons, and lanterns being hung once. If any of them fails, the shared helper has drifted from the private one it replaces, most likely in the frame stepping or the material amounts.